When a tag is read that has no NDEF records, or whose data is encrypted, the NFC results list keeps showing the records from the previous tag. That misleads users into thinking the new tag holds old data. An empty read should clear the list.

Right now setNFCTagItems only does anything when sTagRecords is non-empty. In that case it builds a fresh mNFCTagResults and fills it from the '|'-separated records. A null or empty string skips the whole block, so mNFCTagResults and listviewNFC_Results.ItemsSource still hold whatever the last tag produced. The caller that reads NTAG data passes "" when the data is null or encrypted, so an empty tag simply leaves stale rows on screen. The doc comment even describes this keep-unchanged behaviour, so I'll rewrite it to say an empty input leaves an empty list.

I'll move the allocation of mNFCTagResults ahead of the emptiness check so both paths reset the list. In the empty branch I bind ItemsSource to the new empty list right away. I'd rather do that than let an empty string run through Split, because I haven't checked that the non-empty path handles zero records cleanly.

A test should read a tag with records, then an empty or encrypted one, and confirm the list shows nothing. It should also check that a trailing '|' still skips the empty record and that the CheckAccess dispatch path is unchanged.